The water-adding and olive-oil-adding tools track their "step finished" state with a flag called saltDone. That name was evidently carried over from the salt tool, and it misleads anyone reading the code. In AddWater a comment even has to explain the mismatch. Each ingredient script's completion flag should be named for its own ingredient. Behaviour must stay exactly the same.

In AddWater, a private bool saltDone is set to false in Start. OnPress checks it both when the tool is pressed and when it is released: while it is false, pressing hides the gesture and releasing shows it again. When the tool enters a trigger tagged "DoughMakingBowl", the flag becomes true. The gesture is hidden, and the BoxCollider, UIDragObject and ToolController3 are disabled. So the flag really means "water step done", and the existing comment admits it. AddOliveOil has the same pattern, and there the flag means "oil step done".

I'll rename the field to waterDone in AddWater and to oilDone in AddOliveOil. I'll also replace the apologetic comment with one that simply states the flag's purpose. A rename is better than adding a comment to each script, because the comment would only paper over the confusion. The field is private and non-serialized, so nothing in the inspector or in scenes depends on its name. I still need to check whether any other ingredient scripts copied the same flag. This is a pure rename, so there is no behaviour to test. A quick manual check that the gesture still hides after the drop into the bowl is enough.